The script function removevalue(array, value, allValues, reindex) takes an allValues flag, but passing true still removes only the first matching element. The only effect of the flag today is that the comparison becomes loose instead of strict. Scripts that ask for every matching element to be cleared get a partially cleaned array back, which is surprising and easy to miss. With allValues set, all matching elements should be removed.

Right now the function walks array.GetHash() once. For each element it uses Equate when allValues is set and EquateStrict otherwise. It deletes the first hit with array.Delete(item.Key, reindex) and then breaks. Breaking is probably needed because deleting, especially with reindex, changes the hash while it is being enumerated, so the enumeration can't safely continue. That break is why at most one element ever goes.

I don't want to collect the matching keys up front and delete them afterwards. With reindex on, the keys shift after every delete, so the stored keys would point at the wrong elements. Instead I keep the delete-then-break pattern and wrap it in an outer loop. After a delete, the loop repeats only when allValues is set, and each pass enumerates the keys as they are after the previous delete. It stops when a pass finds no match. With allValues false, behaviour and strict comparison stay as before. Rescanning from the start is quadratic in the worst case, which I accept for simplicity. The return value still says nothing about whether anything matched, and the summary comment needs updating.

Tests should cover:
- allValues true with several loose matches, both with reindex on and off, checking that every match is gone and the remaining keys are correct.
- allValues false still removing only the first strict match.
- No match at all, which must not loop forever.